Three gameplay bugs need fixing. A spawn point placed exactly on the player's ship can hang the game instead of being moved away. A barrier maker that eats a gem marks it gone, but the gem stays in the gem list. Trails also show up in the live trail list before anything has created them. I want spawns pushed clear of the ship, eaten gems dropped from the list, and only trails that exist listed, each once, until they fade.

In `SafeXY`, when the point is almost on the ship (`num3 < 0.001f`) it is nudged by `Rand(10, 20)` times a sign. That sign is `Convert.ToInt32(1 - 2 * Rand(10) > 5)`, so it compares `1 - 2*r` against 5. For any non-negative `r` that is false, giving 0. The nudge is always zero, the point stays on the ship, and the loop probably never exits. The intended factor is ±1, which is `1 - 2 * ToInt32(Rand(10) > 5)`. After the loop I also clamp x and y to 20 and to `PLAYFIELDW/H - 20`. The in-loop low clamp already exists, so this keeps the final point inside the playfield.

In the barrier maker, `gm = null` runs before `gem_list.Remove(gm)`, so it removes null. I swap the order. In the trail pool setup, every one of the 1000 pooled trails is added to `trail_list`. I expect `trail.Create` to list a trail and `UpdateTrail` to unlist it when it ends, so I drop the pool-time add. I still need to check that this holds.

The tests should cover three things. A spawn at the ship's exact position must finish within a timeout and end at least 40 away. A barrier maker that eats a gem must leave that gem gone and out of `gem_list`. After `CreateAll` plus one `Create`, exactly one trail should be listed, and none after 40 frames.